In portrait layout the road tiles and the side grass don't behave like they do in landscape. The portrait road recycles its tiles using the landscape layout's bookkeeping, so the tiles only line up when both layouts hold the same number of tiles in the same order. The portrait grass doesn't rotate at all. Both layouts should scroll the road and spin the grass identically and independently, so that switching orientation shows the same scene.

Today `Update` scrolls two tile arrays, `groundObjLandscape` and `groundObjPort`. When a tile moves above its parent plus 100, it is placed just below the "lowest" tile, and `numRail` is then set to that tile's index. The portrait loop reads and writes the same `numRail`, so the landscape pass and the portrait pass overwrite each other's idea of which tile is lowest. The existing comment admits the arrays must match in length and order. Any mismatch indexes the wrong tile or runs out of range, and even matched arrays depend on both loops recycling in lockstep. Separately, only `LeftGrass` and `RightGrass` are rotated, so `LeftGrassPort` and `RightGrassPort` sit still.

The fix is to give portrait its own lowest-tile index, `numRailPort`, initialised in setup to `groundObjPort.Length - 1`, just as `numRail` starts at the landscape array's last index. The portrait loop then uses only that index. I could instead require the arrays to stay identical, but that keeps a hidden coupling between them. In the grass block I rotate the portrait grass with the same direction and speed as the landscape grass.

A test should load the scene, start the walk via `OnStartAnimWalk`, and advance time. It should then assert that corresponding landscape and portrait tiles have equal local y. It should also assert that `LeftGrassPort` has a non-zero z rotation equal to `LeftGrass`'s Euler angles.